The scan-card program library only works on Windows. When a receive-card program package is unpacked and registered, or its configuration is read back, the code builds paths with hard-coded backslashes. On Linux or macOS a backslash is an ordinary file-name character, so the temp folder listing, the path of the program's .ini file and the Config.xml path all come out wrong, and importing or opening a program fails. Importing and reading program packages should work the same on every platform.

In this scan provider, paths are built by string concatenation with backslashes. The unpack step lists LibCommon.TempFolder + "\\" recursively with the pattern ".". The receive-card ProgramFile record sets FileIniPath to the directory of the .zip, a backslash, the file name and LibCommon.IniExtension. The config reader unzips into ApplicationConstants.TEMP_CONFIG_FILE and looks for @"\Config.xml" either at its root or inside the first subfolder. On Windows all of this resolves. Elsewhere each backslash becomes part of a file name, so the directory and XML lookups miss.

I am switching these separators to "/". Windows accepts forward slashes, and the library path constants in LibCommon are moving to forward slashes too, so the style stays consistent. Path.Combine would also work, but mixing it with concatenated constants that already end in "/" makes the code harder to read, so I keep the literal-concatenation form and only change the separator. Behaviour stays the same otherwise: the "." search pattern is passed through unchanged, only the first .ini is parsed, only the first .zip is registered, and only the first subfolder is searched for Config.xml. Those limits are documented and are not part of this work.

Other hard-coded backslashes in the project probably still need a look, particularly anything that is compared against the FileIniPath values produced here. A test should unpack a package containing one .zip and one .ini on a non-Windows runner and check the registered paths. It should cover both layouts: Config.xml at the extract root, and Config.xml inside a single subfolder. In both cases the DataPackage should deserialize.